The PriorityManager debug GUI, opened with LeftControl+LeftAlt+G, has a PriorityManagerStates view. That view's list of all referenced priority states has no test coverage. We want a test proving it lists each registered state with its priority and layer, and that a state disappears once its GameObject is destroyed.

The existing test only checks the CanBeUse state of "Menu" before and after setting the unlock flag. I want to extend it to drive the debug GUI. I open it with LeftControl+LeftAlt+G, click PriorityManagerStates, and read the labels between the "--- All" header and the next "---" separator. The three states should appear as " Menu - 5 - Layer : [2]", " Notification - 10 - Layer : [2]" and " Controls - 5 - Layer : [1]". After destroying Menu and waiting a frame, only Notification and Controls should remain. That pins both the label format and the cleanup on destroy.

The exact-list assertion depends on the scene setup. The scene builds the same three states each time. If an earlier run or test left a state behind, the list could end up with stale or duplicate entries. So in the scene I call PriorityManager.Instance.RemovePriorityState on each state before creating its GameObject. This probably makes registration start clean.